The string lookup helper on ResourceStrings has a cryptic name, ars, and it is called all over the codebase: form designers, dialogs, the program entry point, config storage and database commands. Call sites read badly. The method should have a descriptive name that says what it returns, with lookup behaviour left unchanged.

Every user-facing or configuration string goes through ResourceStrings.ars with a negative integer key. That includes font family names, control Name and Text values, SQL command text, mutex names and log formats. The name ars tells a reader nothing. In the form's InitializeComponent, the Font family and the form's Name and Text all come from ars, so it is hard to see that these are just string lookups. The fix is a pure rename to GetString. The integer keys and the call shapes stay exactly as they are, so the strings that come back should be identical.

The rename has to reach every caller at once, or the build breaks. That means the designer files, ShowOnStartupDialog, FileStore, ArgumentSpec, the schema version code, Program, and probably more, all of which still need checking. I will rename rather than add a forwarding alias, so only one name is left. A test only needs to confirm that the project compiles and that a known key returns the same value as before.